The GSTR reconciliation sets a ReconcilationFlag (ExactMatch, ProbableMatch, PartialMatch, Mismatch, NotInPurchaseRegister) on each matching CDNR row and saves it through DatabaseContextAutoFill. Each save is started and never awaited, so a save can still be running when the next query or save on the same context begins. This can leave flags unsaved, save them at unclear times, or fail with a concurrent-use error. Each flag should be saved before reconciliation moves on, so results stay reliable and consistent.

Right now, in each of the five match branches, the loop over cdnr sets item.ReconcilationFlag and then calls DatabaseContextAutoFill.SaveChangesAsync() and drops the returned task. The existing comment says so: the task is not awaited, the call repeats for every row, and whichever call runs pushes all pending changes. A DbContext does not support overlapping operations. So a fire-and-forget save can clash with the next SaveChangesAsync in the same loop, or with the next query the method runs on that context. A fault in one of those tasks is also never seen.

I could await the call instead. That would mean making the enclosing method async and tracing its callers, and I can't vouch for that chain from here. Calling SaveChanges() synchronously fixes the overlap in place and leaves the method signature alone. I'm keeping the one-save-per-row structure, not moving a single save after the loop, so behavior changes as little as possible. Saving per row is wasteful, and hoisting the save can come later. I'll rewrite the comment in the first branch to match the new behavior. The same swap is needed in all five places, including the NotInPurchaseRegister branch at the shallower nesting.

A test should run reconciliation over several CDNR rows in each category. It should then check two things: every row's flag is persisted, and no concurrent-operation exception occurs. One caveat: synchronous saves may block a UI thread if this runs there. That probably still needs a look.